Many test classes build the same test configuration by hand: ApplicationKey "BackEnd.Tests", the stubs' MetaServiceUri, sometimes a DomainId. Each keeps its own copy, so a change to these keys means editing every file. The meta service job tests should build their settings the same way as the rest of the suite, from one place.

These tests currently build their dictionary with a Settings(f, domainId: ...) helper of their own and check the manager against an ApplicationKey constant. The second call passes no domain, so that helper probably defaults to "1001". Other tests repeat the same keys inline. I'm giving StubsFixture a Settings(domainId) that returns a mutable dictionary and a Configuration(domainId) built from it. Returning the dictionary, not only an IConfiguration, matters here: one test adds MetaServiceUri and MetaServiceBasePath before building, and another chains AddMetaService onto the builder.

In this file I call f.Settings("1002") and f.Settings("1001") explicitly, so no hidden default stays. I assert on the literal "BackEnd.Tests", which keeps the test honest against the fixture. One subtle point: the fixture only adds DomainId when one is given. The domain health check test used to store a null value under that key. It should still cover both the null and the set case, so that a missing key behaves the same as an empty one. Whatever helper and constant remain here need a look to remove, along with any now-unused usings in the other test files.